Checking a contract interval against its suspension periods changes the suspension records themselves. Any suspension with no end date is given a far-future end date, so it later looks closed, not open. The check should read the records without altering them.

Right now the loop over intervaleSuspare writes Utils.MaxDateValue into contractStareSuspendareAudit.DataSfarsit whenever the end is empty. It does this so the overlap tests that follow treat an open suspension as running forever. That write lands on the audit entity itself, not on a local copy. Whatever else holds these records afterwards sees a fixed end date where there was none. That could be a later save, a display, or a second validation pass. An open suspension stops being distinguishable from one that really ends on the sentinel date, which makes this a data change hidden inside what should be a read-only check.

I stop writing to the entity and drop the widening. The first test, which rejects intervals ending on or before DataInceput with a strict < and <=, never reads DataSfarsit, so it behaves the same. The later branches that compare against DataSfarsit still need a look. With a null DataSfarsit, C# lifted comparisons return false, so each of those conditions has to still give the open-ended result it gave when the end was MaxDateValue. If any doesn't, that branch needs its own null handling.

A test should confirm that DataSfarsit is still null after the check runs. It should also confirm that an interval starting after an open suspension's start is still reported as overlapping, and that an interval whose end equals DataInceput is still treated as touching, not overlapping.